When saved settings are loaded at startup, the filter file and anti-filter file paths only reach the first tab's text boxes. The second tab's matching boxes, such as AnFiltTextBox2, stay empty. A restored session should show the same filter paths on both tabs.

While loading the settings file, Form1 reads the general filter path with LineInput(1) into GenFiltTextBox and reads the anti-filter path into AnFiltTextBox1. The parallel controls on the other tab, GenFiltTextBox1 and AnFiltTextBox2, never receive these values, so after a restart they stay blank even though the setting was saved. The anti-filter checkbox state is handled in a separate step. The new test checks AnFiltCheckBox2, so that part probably goes through another path that I still need to look at.

The simplest fix is to copy each value into its sibling box right after the LineInput, rather than reading an extra line. Reading another line would change the file format. One edge case matters: the comment notes that the inner group has no EOF check, and a truncated file throws there. Because I put each copy directly after its read, the mirror is set whenever the primary box is set. The test should save a filter path, reload the form, and assert that AnFiltTextBox2 holds the same text and that AnFiltCheckBox2 stays checked.